When a heartbeat tick runs longer than the timer period, for example during an upgrade, a second tick starts alongside it and can launch a second server, poller and polling thread. Only one of each should ever run. Stopping the service should also stop whatever a still-running tick has started.

Right now heartBeat_Tick is a timer callback with no guard. The timer hands each tick to a pool thread, so a tick that outlasts the period overlaps the next one. The second tick still sees _daServer, the poller and _pollerThread as unset and starts its own set. OnStop also has a race: it disposes _heartBeat and stops _daServer while a tick may still be partway through creating things, so a server or poller started after that check keeps running.

I'll add a private lock object. The tick takes it with Monitor.TryEnter and simply returns if another tick holds it. I prefer that to a blocking lock, because blocked ticks would pile up on pool threads and then run one after another for no reason. OnStop disposes the timer inside a plain lock on the same object, so it waits for a running tick to finish before stopping the server and poller. The tick body between the enter and the exit still needs a look for early returns that would skip the release.

The test should fire two ticks at once from a barrier and then call OnStop. It should assert that no tick threw, and that the debug log records opening the port once and the poll BEGIN line once.